The tree-node builder picks folder, page and home icons using bare numbers 1, 2 and 3. Nobody reading it can tell which icon each number means, and it is easy to break when the image list changes. The icon choice should read by meaning.

Right now the method that builds a tree node from a tag node sets ImageIndex to 1 when GetLocationUrl() is an empty string, and to 2 otherwise. It then sets it to 3 when IsHome() is true, so home wins over the other two. I want named values instead of those literals. TV_IMAGE with FOLDER, PAGE and HOME, cast to int, keeps ImageIndex typed as it expects. An enum groups the three icons better than loose constants in the style of the NO_OP/EXP_CHILD set nearby.

The behaviour must not change. FOLDER, PAGE and HOME have to equal 1, 2 and 3 exactly. I still need to confirm that wherever TV_IMAGE is declared, and probably look for other places that assign these image indices with raw numbers. The order of the checks stays as it is, so home still takes precedence. A test should pin that an empty-URL node gets 1, a node with a URL gets 2, and a home node gets 3 whatever its URL.